In the 反手保证金不足 demo strategy, when the account has enough funds for the reverse open to fill, that fill counts as an opening fill and triggers another close-and-reverse, so the strategy keeps reversing. Only the first opening fill should cause a reversal.

Today the trade callback reacts to any fill with OffsetFlag Open while OpenCount is below 2. It then closes with CloseSell and reverses with OpenSell. The comment claims the loop ends because closing fills are ignored. That only holds while the reverse open is rejected for lack of funds. When it does fill, its own fill is again an Open fill. OpenCount is probably still 1 from the initial open, so the guard passes and the strategy reverses again, sending more orders.

The simplest fix is to bump OpenCount right after submitting the reverse open. The existing OpenCount < 2 check then rejects the reverse fill. This reuses the guard that is already there, instead of adding a check on direction or tracking order IDs. The counter goes up at submission, so a rejected reverse open is also covered. I also need to update the comment. A test with ample funds should show the reverse open filling as order #3, with exactly three orders in total.